The receiver mode selector in this dialog still uses the old ReceiverConfigurationModeEnum member names Single and Two. Those names no longer exist after the enum's members were renamed, so the dialog does not build. The dropdown should keep offering the same choices under the current names: "One receiver", "Normal", and "Mixed antenna types" when mixed channels are allowed.

The dialog builds its modeList from ReceiverModeInfo entries. When Settings.Default.AllowMixedChannels is set it adds three modes, and otherwise it adds two. The single-receiver and two-receiver entries refer to ReceiverConfigurationModeEnum.Single and ReceiverConfigurationModeEnum.Two. Elsewhere in the code, comparisons against that enum now use OneReceiver, and the display text here already reads "Normal". That probably means the enum now calls these members OneReceiver and Normal, so I am swapping the two references in both branches. The display strings, the order and the Mixed entry stay as they are. The comment above the list describes that order.

I am not adding aliases or a mapping layer. Code that compares modes now expects OneReceiver, so the dropdown has to produce those exact values. A quick check is worthwhile: selecting "One receiver" should store OneReceiver, and the mixed branch should still list three items. I still need to look through the other users of the old names.